YVector_MinMax.Get_UVW interpolates every axis between the x bounds, so y and z come back in x units. Any box whose axes differ gives wrong points, and crops built from it are wrong too. Each axis should interpolate within its own bounds.

Right now Get_UVW computes x from max_vector.x and min_vector.x with u, as it should. But it computes y and z from those same x bounds, using v and w. The doc comment even records this behaviour. The cause is simply the wrong component being read for the y and z terms. The fix is to read min_vector.y and max_vector.y for v, and min_vector.z and max_vector.z for w. Then Get_UVW(0.5, 0.5, 0.5) lands on the box centre. Get_UVW_Crop's doc says its default w range of 0 to 0 collapses z to the min x value. It should now say min z, because the crop probably derives from Get_UVW.

Fixing the method changes what callers get. The subdivision in YVector_Spatial_Tree_List cuts v into halves and leaves w at 0 to 0. With real y and z bounds, that gives children split in x and y, with z collapsed. Those calls need to split x and z instead, keep y whole, and update the comment. A test should use a box with different bounds on each axis. It should check Get_UVW at the corners and the centre, and check that a crop keeps each axis inside its own range.